In the code that relinks connector references on a circuit's components, the helpers that look up connected connectors, resolve a referenced connector from a pin string, and build a cross-circuit connector reference carry opaque names (_f300b_, _f3185_, _f3184_). Reading or reviewing the safety-relinking logic means guessing what each call does. The same helpers are called from other files in the library. I want them to carry descriptive names wherever they are called, so the relinking path reads clearly and is easier to maintain. Its behaviour must not change.

In this block I gather the connectors reachable from a connector through the OEM safety path by calling _f300b_, with the sorter, the path, the tri-connector map and a fixed set of boolean flags. When the link's source or destination has no direct target but has a pin string, I call _f3185_ with the object map, the references and the candidate safeties. When the chosen target sits in a different circuit, I call _f3184_ to build the pin text. For the same circuit I build "O" + component ID + "." locally. None of these names tells a reader what happens. The cause is naming only, and nothing in the logic is wrong.

I will rename them to FindConnectedConnectors, FindReferencedConnector and GetConnectorReference. Each name follows how the call site uses the result: a list of connectors, a single connector or null, and a pin string. I am only changing names. I will not restructure the relinking or merge the source and destination branches, even though they nearly mirror each other. Keeping the arguments, their order and the boolean flags exactly as they are keeps the rename mechanical and easy to review.

Other files call the same helpers. One file calls _f300b_ with a potential-adjacency cache and handled-properties set. Another calls _f3182_, which gets a matching name, AddMissingReferences. A third calls several FTCircuit statics, three of which get readable names as well. Every call site has to move together or the build breaks. After the edit I still need a project-wide search for the old identifiers, including any reflection or string-based lookups, which should probably not exist but need a look. I am leaving other opaque names in this block alone, such as _f1c6e_ and _f2d74_, to keep the change focused.

Since behaviour must stay identical, a test should pin down the relinking results and not the names. Given a circuit whose connlink source and destination resolve through safety connectors, the object_id and pin values must come out as before. That covers both the cross-circuit reference string and the local "O…" form, and also the case where only the pin string selects the target among several safeties.